Two problems in html5 output. A sound marked to loop, whether on a single frame or on the whole movie, does not repeat to the end of the movie. In a movie that runs several seconds with a short tone, the final second is silent. Separately, a frame whose transition has a name the html5 page has no effect for (such as Reveal), or a slide with a direction it cannot move in (such as Diagonal), stops the html5 compile with an error. Looped sound should fill the movie. Unsupported transitions or directions should compile and play as no effect or no movement, with a supported duration still kept.

On the transition side, `ToTransitionJsDict` only ever sets "effect" for an unrecognised transition name. When the direction switch meets a value outside its four cases, it leaves "direction" unset. The caller reads "direction" and "duration" from the dictionary, so both cases end in a KeyNotFoundException. I could make the caller use TryGetValue. Seeding "direction" and "duration" with empty strings at the top of the method is simpler, though, and keeps the contract in one place: every result carries all three keys. The page then gets "none" with empty direction and duration for an unknown name. A known effect with an odd direction keeps its effect and duration but has an empty direction. I'll rewrite the comments that describe the throw.

Looping has two faults. `AddSound` hands back `soundDuration` as Int64.MinValue on every path, so the repeat arithmetic probably works from a meaningless duration. I'll load the converted wav with `SoundFile` and report its `DurationInMS`. That wav is the file sox actually repeats, and its length can differ from the source after resampling to 44.1 kHz stereo. This has to happen on the early return when the converted file already exists as well as after the FFMPEG run. Otherwise a second use of the same sound falls back to the unknown value. MinValue stays the signal only when no sound is returned.

The second fault is in the movie-wide branch. It computes `Math.Ceiling(mTotalDuration / soundDurationMS)`, while the frame branch multiplies `remainingTime` by 1000 first. The total duration is apparently in seconds, so the repeat count comes out roughly a thousand times too small. It needs the same `* 1000`.

The tests should pin both features in html5 output. For looping, I'll give each of two frames a 2000 ms TimeSpan and generate a 0.5-second 440 Hz tone with ffmpeg. I'll run the test once with the loop on the movie and once on the first frame. Each run measures the rendered webm from the 3-second mark with volumedetect and requires a max volume that is not -inf and is above -30 dB. For transitions, F2 gets Reveal(Duration=1) and F3 gets Slide(Direction=Diagonal;Duration=2). The generated script must contain "none" with empty direction and duration for F2. For F3 it must contain "slide" with an empty direction and duration "2000", which shows the duration is kept when only the direction is unknown.